The garage's unlock and buy decisions sometimes act on the wrong car. The distance unlock check and the price unlock both rely on values left over from whichever car was last looked up, not the car currently on screen or the player's current balance. So a car can unlock, or be refused, based on another car's target or an outdated balance. Also, backing out while a locked car is shown hides it but leaves the saved car invisible. Unlocks should always follow the displayed car and the live balance, and the saved car should reappear.

In CarSelectGarage, check_carUnlock compares the CarKM pref against CarTotalKmBuy, and carUnlock tests carPriceRemaining. Both fields are set as side effects of carInfo, so they describe whatever car was last passed to carInfo. The unlock key, however, comes from carName.text, and carUnlock charges carPrice[carNo]. When carInfo last ran for a different car, or the EarnedVDollar balance has changed since, the test and the effect refer to different things. The handler that closes the garage over a locked car also hides carList[carNo] and resets carNo and carName to the saved car, but never activates that car's object, so nothing is shown.

I would rather have each function read what it needs at the moment it runs than make every caller remember to call carInfo first. check_carUnlock should index BuyCarKm by carNo, which is the car whose name forms the unlock key. carUnlock should compute carPriceRemaining from carPrice[carNo] and the current balance before testing it. That keeps the existing comparison: a remainder below 1 means the balance covers the full price, so deducting carPrice[carNo] cannot push it below zero. The close handler just needs to activate carList[carNo] once carNo holds the saved car again. The Start comment about the distance target should be updated, and the matching CarSelection code probably needs the same fresh remainder, plus carNo set before its own carInfo call.

A test should go through a few cars, select one, and call carUnlock and check_carUnlock without a matching carInfo in between. It should then check that the unlock key and charge follow the displayed car and the live balance. A second check should close over a locked car and assert the saved car's object is active again.